On a machine whose locale uses a comma as the decimal separator, such as German, the level and bullet data does not load correctly. Numbers like "1.5" are misread or fail to parse, so positions, bullet patterns, speeds and directions break. The stored data should save and load the same way whatever the system locale is.

In BulletStypeData, each entry is split on '*' and the three parts go to float.Parse with no culture given. That uses the current culture. Under de-DE the dot is a group separator, so "1.5" can come back as 15 or fail to parse. The data is written with dots, so it should be read with the invariant culture. That is better than changing CultureInfo.CurrentCulture globally at startup, which would also change UI formatting and is easy to undo by accident. Writing and reading both have to agree on the format.

The same bare float.Parse calls appear in BulletInfo, RouteInfo and UnitInfoData, and GameEditorData.GetCompress writes floats with a plain ToString(). All of these need the invariant culture too. The int.Parse calls are probably fine for plain digits. A test should set CurrentCulture to de-DE and check two things: that GetCompress gives "1.5*0*2^0*0*0^1*1*1", and that parsing it back returns the same vectors.